The picking tests pass the out-stock request status to getBatchOutPickOrderPickDetails and getBatchOutPickOrders as a raw integer cast to enumOutStockRequestStatus. A reader cannot tell which status is meant, and the test could silently start checking the wrong state if the enum's values are ever renumbered. The status should be stated by name so the test says what it means.

In the picking scenario test, two calls cast the literal 1 to enumOutStockRequestStatus: one to getBatchOutPickOrderPickDetails for order P1, and one to getBatchOutPickOrders alongside Picking.WaveCandidate and Picking.Picked. The assertions expect a single pick detail row and a single pick order P1 back. The cast compiles and works today, but it hides the intent, and it ties the test to the enum's numbering rather than to the meaning of the status. The named member for that value is cStockingOut, which is what a batch-picking query for an order being picked out of stock should filter on, so that is the value I want to spell out.

I should confirm in the enum definition that cStockingOut really has the value 1, so that behavior stays exactly as it is and the expected single row and the P1 order number still hold. Nothing else in this block changes: the zero and other arguments, the Picking helper constants, and the assertions stay as they are. The test keeps pinning the same thing, that under the stocking-out status P1 yields one pick detail row and is the only batch pick order returned, only now it reads that way. Other tests in the file may use the same cast pattern and could probably get the same treatment separately.